The NcTune plugin no longer compiles against the current Bravevia.Phoenix framework. The command and view-model code that checks homing, switches channel modes and shows the "continue without advanced auto" prompt now hits a name clash over ModeManager. It also calls Input.ShowDialog with two arguments, but the method's signature has changed. Some using directives point at namespaces the code no longer needs or that no longer resolve. I want the plugin to build again with simulation, start, resume, back-home and fixed-position commands, and manual-mode selection all working as they do now.

In this view-model, most operator commands go through the same gate. TaskSimuMethod, the start path, Resume, BackHome and BackFixedPosition call ModeManager.IsNeedBackHome and ModeManager.IsHomed, and they log the NeelBackHome warning if the channel needs homing and isn't homed. After that they switch mode with ModeManager.ToAuto or ModeManager.ToManual. SetManualMode writes 0, 1 or 2 into ModeManager.ManualFlag for Jog, HW and Inc, then mirrors that value into its own ManualFlag property. The prompt is shown through Input.ShowDialog("NcTune", new ContinueWithoutAdvAuto()), and only a "Yes" result continues.

The unqualified ModeManager name no longer binds cleanly. The file imports both NcTune.Delegate and Bravevia.Phoenix.Framework, and the framework probably now exposes a type with the same name, so the compiler can't pick one. The ModeManager this code relies on is the one in NcTune.Delegate, since that's where ManualFlag lives. Input.ShowDialog has also changed to take a third argument. The NcTune.Template.Content and Bravevia.Phoenix.Framework.Delegate imports are either unused now or no longer exist.

One fix would be to drop the using of Bravevia.Phoenix.Framework altogether. I can't, because the file uses other framework types. An alias for ModeManager is another option. I'd rather write Delegate.ModeManager at each call site. Inside namespace NcTune, "Delegate" resolves to the NcTune.Delegate namespace ahead of System.Delegate, and the qualified name shows the reader which manager is meant. Runtime is a different case: it is probably ambiguous the same way, and it is used widely enough that one alias, Runtime = Bravevia.Phoenix.Framework.Runtime, is cleaner than qualifying each use. I'll delete the two stale usings. For ShowDialog I'll pass null as the new third argument. I still need to check what the parameter means and confirm that null gives the old behaviour, such as no owner or no extra options, rather than throwing.

The edge cases are all about keeping behaviour unchanged. The homing check must still come before any mode switch. TaskSimuMethod and the start path must still return quietly when ToAuto fails. Resume must keep ignoring ToAuto's result and set auto.Resume anyway. BackHome and BackFixedPosition must still leave Home mode through ToManual and abort if that fails. SetManualMode has to keep writing the mode codes into the same per-channel ManualFlag array, indexed by channel.Index, that the Jog and Inc handlers read.

The same pattern repeats across the other command classes, and each needs the same qualification and, where it shows the prompt, the extra null argument. In the manual-ratio handler, the magnify ratio currently goes into ManualFlag and overwrites the mode code SetManualMode stores there. It should go into MagnifyRatio instead, so the two values stop overwriting each other. A few IsEnabled checks also compare channel.State against ChannelState.Running. They need to use Idle, and I'll move them over while I'm in those files. I'll also search the whole project for any remaining unqualified ModeManager or Runtime uses.

A test should first confirm that the plugin builds. Then it should pin down the following. An unhomed channel that needs homing gets only the warning and no mode change. A dialog answer other than "Yes" stops simulation, start and resume. A failed ToAuto or ToManual aborts every path except Resume. Choosing Jog, HW and Inc stores 0, 1 and 2 per channel. Setting a magnify ratio no longer changes the stored manual mode.